The SurfaceLine class in the SurfaceLineModule partial module does not build. Its code uses names for the stage's undrained-analysis setting and the layer stiffness model that are not declared anywhere. It needs to compile, and these names must keep the same numeric values that the other soil tables read.

SurfaceLine probably compares StageSettings.UndrainedAnalysis and SoilLayer2.Model against named members, such as the clay-like or proportional-Su cases. Those names have no declaration, so the project stops at them. I will declare two private enums inside the class. UndrainedAnalysis is 0 for drained, 1 for undrained, and 2 for layers flagged IsUndrained only. modEa covers 0, 1 and 2, then jumps to 4 for a constant value. Model 3 is left unnamed, the same as the soil_type enum to be added to the boring-section drawing.

I could reuse the module-level enums the drawing file is to declare, but then every reference in the class would need renaming. Other names in the project also differ by module, such as the four-valued UndrainedAnalysis_Types the side-spring set-up is to get. Keeping the enums private to the class avoids clashes with those. A test should build the project and check that a stage with setting 2 treats only IsUndrained layers as undrained, and that Model 4 is read as a constant value.